The speech options break on a machine with no text-to-speech voices installed. Opening them crashes when the form tries to select the first voice, and saving them crashes when it reads the selected voice. With no voices, the options should still open and save. Nothing should be selected, and the previously stored voice should stay as it was.

When the form loads, it sets cbVoiceSelect.SelectedIndex to 0 before it searches for the saved voice name in Settings.TTSSpeechVoice. An empty list has no index 0, so that assignment throws, and the existing comment already admits this. When saving, the code indexes Items with SelectedIndex. With an empty list that index is -1, and the indexer throws. The cause in both cases is the assumption that at least one voice is installed. I will guard each step. On load, I set index 0 only when Items.Count is greater than zero; the search loop is already bounded by Count, so it does nothing on an empty list. On save, I write TTSSpeechVoice only when SelectedIndex is 0 or more. Otherwise the stored name stays, so a voice that was uninstalled and later reinstalled is still remembered. I prefer this to writing an empty string.

The doc comment on CopyOutFromFormVariablesToSettings in the other file should drop the requirement that voice controls hold a value. The requirement for the measurement combo boxes stays. Tests should cover loading and saving with an empty voice list and confirm that TTSSpeechVoice is unchanged. They should also check that a saved name that is no longer installed falls back to the first entry.